When no module is running, for example after a learner has returned to the syllabus from an ended exam, pressing the module buttons should not break. "Change Answers" should get the same no-module message and course syllabus that "Ask Next Item" already gives, not fail on module settings that do not exist.

Today reviewChangeSectionAnswers starts by casting userHash["ModuleID"], "ModuleSection" and "SectionPoolID" to int, then works with the current section's answers. When ModulePhase is -1 there is no module and no section to change answers in. The loader that fills the hash sets ModuleRound to -1, but some section settings, SectionPoolID among them, are probably never written, so these casts, or the work after them, can fail. I add an early branch at the top. When the phase is -1 it calls displayResumeModuleMessage(1, …) and AppendHtmlOptionsForUserTypeAndLevel, then returns, so the learner gets the same message askNextItem gives.

This does not mend the hash for the other commands. So the loader also writes -1 for the module and section setting keys it lacks, for the commands that read them before their own no-module check. A test should log on, return to the syllabus, and post BeginNextSection, AskNextItem, SkipItem and ChangeAnswers. Each reply should contain "Course Syllabus".